The getters for the vibrate setting, the finish-sound setting and a button's start time each read a stored entry from the data persistor. The local variable that holds it is named as if it were already a bool or a time. It is really the whole stored item, whose itemValue string still has to be parsed. That misleads anyone reading or changing these methods, and the three spots use different names for the same thing. Please give that variable one accurate name in all three places, with no change in behaviour.

In the VIBRATE getter, the FINISH_SOUND getter and GetButtonStartTime, I call dataPersistor.GetItem(androidId, key) and keep the result in a local. If that local is null, I return the shared-preference value. Otherwise I parse its itemValue with bool.Parse or int.Parse. The two getters call the local dataPersistorBool and GetButtonStartTime calls it dataPersistorTime. Neither name fits. The object is the stored item itself, and only its itemValue becomes a bool or an int after parsing. Someone reading "dataPersistorBool == null" could easily think a nullable bool is being checked.

I'm renaming the local to dataPersistorItem in all three methods. That says what GetItem returns, and the three near-identical blocks now read the same. I considered pulling the shared "item or fallback" pattern into a helper, since the code clearly repeats it. But that changes structure, and this job is only about clarity. The rename is local to each method, so no callers or other files are affected. The null check, the fallback to sharedPrefs and the parse calls stay exactly as they are.

Behaviour must not change. Existing tests, if any, should pass as they are. The one thing a test needs to pin down is that each getter still returns the shared-preference value when GetItem returns null, and the parsed itemValue when it does not. The comments about Parse throwing on a malformed stored string stay in place. That parsing behaviour still deserves its own look, separate from this rename.